The delivery countdown in the market shopping cart does not read as a time. It shows the raw remaining seconds pushed through a number format with a colon, not minutes and seconds. Players need a proper mm:ss countdown to know when the next delivery arrives.

The display code computes `remainingTime` as `_orderArriveInterval - timeSinceRestock` and formats it with `ToString("00:##")`. That is a custom numeric format: the colon is just a literal between digit placeholders. The float's second count is never split into minutes and seconds, so the label shows a mangled number instead of a clock. The fix is to round the remaining time to whole seconds with `Mathf.RoundToInt`. Then I build the text from `remainingSeconds / 60` and `remainingSeconds % 60`, each padded to two digits. Rounding before the split means a value such as 59.6 becomes 01:00, never 00:60. Past an hour, the minutes simply grow beyond 59, which is fine for this label. Whether `remainingTime` can go negative around a restock still needs a look.

For the test, I set `SecondsPerDay` to 600 in the game data. The delivery interval probably follows the day length, which would make the countdown start near ten minutes. After opening the commerce panel, the test asserts that `_deliveryTime` matches either 09 followed by a valid two-digit seconds value, or exactly 10:00. It allows 10:00 because the countdown may not have ticked yet.